A few serialized fields have names that don't say what they hold. The projectile's splash effect field is misspelled, and the minigame manager's two tool fields don't say which minigame each tool serves. Rename them clearly without losing references already assigned in scenes or prefabs.

Right now the setup code in Game assigns the splash object to `DragonProjectile.VFXSplaash`, the misspelled field that `OnHit` instantiates. It hands the `ConeDestroyer` cone to `sosalMiniGameTool` and the `SnowBallPicker` picker to `ebalMiniGameTool`. `MinigameManager` enables the cone tool when the dragon cutscene ends and disables it in `OnDragonDefeated`. It enables the picker when the snowball phase starts. The roles are clear from usage, so I'll name the tool fields after their minigame, dragon and snowball, and fix the typo.

A plain rename would silently drop values already set in the inspector. So each renamed field keeps its old serialized name through `FormerlySerializedAs`. I prefer that to keeping the old fields behind alias properties, which would leave the bad names in the data. The assignments in Game have to follow the new names, and any other scripts using the old names probably need updating too. The compiler will catch any I miss. A test should check that after setup the manager's dragon tool is the cone, its snowball tool is the picker, and the fireball prefab's splash is set.